The partial class of ContentfulItemProvider that builds link probes, the system acting subject for mount reads, and the scoped read host no longer compiles. Its calls pass named arguments that the ContentfulLinkProbe, ActingSubject and ContentfulScopedReadHost constructors do not declare. Other partial files of the provider are being brought back to a building state too. This file should build again with its behaviour unchanged, so the provider can be built and tested.

Three calls use argument names the constructors do not declare. ContentfulLinkProbe gets AlreadyLinked and ExpectedRevision. The fallback system ActingSubject gets displayName. ContentfulScopedReadHost gets metrics: null and resolvableIdsOf. The members these calls need now go by Linked, Revision, userName and knownId, and the host has no metrics argument to pass. I could rename the declarations to fit these call sites instead. But other callers probably already use the current names, so renaming would likely break more than it fixes. Matching the names at these three call sites is the smaller and safer step.

The values stay the same. The probe still reports whether blockIds contains blockId, plus the result of ContentfulRevision.TryIssue. The subject stays System with no id. The host still resolves ids through ResolvableIdOf. I still need to check two things. First, that dropping metrics: null doesn't lose anything, which holds if the host no longer accepts or needs metrics. Second, that "contentful mount read" is fine as a userName wherever the subject is shown or logged. A test should pin down that the project builds, that a link probe carries both the linked flag and the issued revision, and that a person-only session still skips seeding from the space's snapshot.